When revenue reaches the threshold and the 8Ci amount qualifies to be taken out of both sides, the K ratio divides by cost minus 8Ci. If 8Ci equals the cost, that divisor is zero and the calculation fails. In that case K should come out as 0, the same as it already does when cost itself is 0.

Right now, once vycnaklad is nonzero and vyscenavcetDoprava is at least 200000 * kurz, the branch where ostatni is at least 100000 * kurz or at least a quarter of revenue sets cena_k to (vyscenavcetDoprava - ostatni) / (vycnaklad - ostatni). The outer vycnaklad != 0 check does not cover this denominator. If ostatni equals vycnaklad, the divisor is zero, and the existing comment even notes this. These values are probably decimal, given the M literals and Convert.ToDecimal, so the division would likely throw rather than return infinity.

I'll keep the fix local. A ternary checks vycnaklad - ostatni against zero and writes 0M when it is zero, which matches the documented rule that a zero cost gives K of 0. The other branches already divide only by vycnaklad, which is guarded, so they stay as they are. I'll also update both comments so they describe the new behaviour.

A test should set 8Ci equal to nc with revenue above the threshold and expect cena_k to be 0. It should also check that the kurz 25 example still gives 1.333.